The curing tests for 重点养护 and 普通养护 currently tick the 选择 boxes and set 质量状况 by assigning to grid cells directly. Because of that they skip the grid's own click and edit handling, which is the code the user actually goes through. The tests should drive these grids the way a person does: clicking the check boxes, choosing the condition from its drop-down and then leaving the cell. That way the verdict and opinion updates, and what gets saved, are checked through the real interaction and not a shortcut that could hide broken event wiring.

Right now SaveCuring selects rows by writing true or false into each row's sel_op cell. The action it passes sets quality_condition.Value straight to "不合格" and then to "合格". The "不合格" test also assigns the condition directly. It then clears every sel_op cell so that saving reports "没有选择的数据要保存！". Assigning to Value means any logic in the form that hangs off clicks or committed edits only runs if it happens to listen to value changes. The verdict and opinion assertions ("不合格" and "停止销售", and "合格|继续销售" in the saved detail) may therefore be passing or failing for the wrong reason. A shared Type helper now lives in the base test class. It picks the combo item on combo cells and leaves the commit to the user's action of leaving the cell. The other test files are being moved to ClickCell and Type in the same way, so this file should follow.

For ticking, I can't just click sel_op on every row. A click toggles the box, so I have to compare each box's current state with the state I want and click only where they differ. I read EditedFormattedValue rather than Value so that a pending, uncommitted toggle counts, and I compare it with true.Equals because the value may not be a bool. The target state is "this row's batchid equals the requested batch". Passing 0 clears every box, since no batch has that id, and that covers the nothing-selected case.

For the condition, Type clicks the cell and picks the item in the combo, but the commit normally happens when the user leaves the cell. Setting "不合格" and then "合格" on the same cell needs each choice committed so the form reacts to both. So after typing I call EndEdit on the grid, which stands in for pressing Enter to leave the cell. Doing this once per choice keeps the sequence honest: the form should first switch to 停止销售 and then back to 继续销售.

The tests should pin down three things. After choosing 不合格, the verdict and opinion cells read "不合格" and "停止销售" before any save. Unticking everything and saving gives only the "没有选择的数据要保存！" message, and the tests also read the Order_Type 6 counter before that save to compare. Flipping 不合格 then 合格 saves "合格|继续销售" for both forms. If the form only reacts to committed or clicked edits, these now fail where they should, instead of passing because of direct assignment.